In DeepSeaGeneralLogic, the method that returns the player's current deep-sea score is called `yoo()`. Callers must use it directly or go through a wrapper. It should be reachable under one readable name, `GetCurrDeepSeaScore()`, so that code which reads the score makes sense where it is called.

Today the real work sits in `yoo()`, which starts with a null check on `syncPacket`. Below it, a block "for the names callers use" adds `GetCurrDeepSeaScore()` and the `DeepSeaTitlePoint` property, and both simply return `yoo()`. So the score has three names, and at least one caller, the level setup that passes it to `LevelGeneralLogicV2.zob`, still calls `yoo()` directly. I plan to rename the method itself to `GetCurrDeepSeaScore` and drop the forwarding wrapper. A wrapper with that signature would now collide with the renamed method, so it has to go. `DeepSeaTitlePoint` then returns `GetCurrDeepSeaScore()`. The other aliases, such as `GetCompleteRatio`→`yom` and `GetCurrRankRewardDetail`→`apzf`, stay as they are for now.

Every call site of `yoo()` has to move to the new name. The level setup is one. I still need to search the project for any others, because any leftover reference will fail to compile. Nothing in the method body changes, including its behaviour when `syncPacket` is null. A test should check that `GetCurrDeepSeaScore()` and `DeepSeaTitlePoint` return the same value, including when `syncPacket` is null.